The GameNetworkManager and TaskManager partial classes, SpaceView, and several other network and UI scripts pile up using directives and aliases for namespaces they never touch. This clutters the headers and ties the files to assemblies they don't need. The files should be left importing only what they actually use, while still compiling and behaving exactly as before.

This partial of GameNetworkManager imports TeldeRia.Network.Protocol.Tcp, TeldeRia.Client.Interface and TeldeRia.Common.Functions. It also declares the alias EnumAct for TaskSpaceCommitEvent.EumAct. As far as I can tell, nothing in this partial references those namespaces or the alias, so they look like leftovers. The other GameNetworkManager and TaskManager partials carry the same kind of debris, and so do SpaceView and the RPG network manager. Trimming only one file would leave the pattern in place, so I'm cleaning them all together.

The risk is a directive that only looks unused. An extension method, an attribute, or a type resolved through a using elsewhere in the same partial file would break silently until compile time. Removing the EnumAct alias is fine only if nothing spells EnumAct in this file. The real check is that the Unity project still compiles with no new errors, including ambiguous-reference errors. Since only directives change, runtime behaviour should be identical.